When no card signatures are waiting to be sent, the sign request (H7) fails instead of answering. It should return a normal 200 response with an unsent count of 0 and an empty files list, because a fresh or fully sent card database is a normal state. The program test should cover this case.

The sign branch in SynchronousSocketListener builds its reply by adding ",{'name'}" for each row of dt. It then drops the leading comma with sValueForSign.Substring(1) and swaps the single quotes for double quotes. When dt has no rows, sValueForSign is empty, and Substring(1) on an empty string throws. So an empty unsent list never produces a reply. VB's Mid(sValueForSign, 2) returns an empty string in that case and gives the same result when there are rows. That makes it a one-call fix that leaves the JSON shape unchanged. A length check around the call would also work, but it would add another branch for no gain.

To test this, the program test needs a known empty card database. So I delete SE7A2K9Q.db before starting RALVIDEXGear.exe, and I assume it gets recreated empty on startup; that needs a check. After the R1 pin step, which probably satisfies the pin condition in front of this branch, I send GET /api/v3/sign on 8890. The test should assert a 200 status and an exact body of {"unsent":0,"files":[]}, which fixes both the count and the empty array.